The built-in feed and artifact storage configuration stores open their transactions with explicit retriable-operation flags (Insert | Select) that the others don't need. Make them open transactions the same plain, named way, so these singleton configuration reads and writes behave like other stores and are easier to maintain.

Right now both SetPackagesDirectory and LoadConfig call store.BeginTransaction with RetriableOperation.Insert | RetriableOperation.Select plus the name "BuiltInRepositoryConfigurationStore". The artifact configuration store does the same with "ArtifactStorageConfigurationStore". These flags are probably a leftover from an older transaction API, and they make these two stores odd ones out. LoadConfig is read-only and disposes without commit, so an Insert retry flag is misleading there anyway. I'll use the overload that takes only the transaction name, keeping the names so any logging or diagnostics tied to them stay recognisable.

I could have kept the flags and only dropped Insert from the read path, but the point is consistency. I should check that the name-only overload's default retry behaviour is acceptable for the write in SetPackagesDirectory, and that nothing else still depends on RetriableOperation here. Tests should pin that setting a directory persists relative to home and that loading the singleton still returns it.